When the phone status is unavailable or busy, the status label should show the matching status text. Today it shows the description of whatever combo entry those states map to, which misleads the user. The label should read like the rest of the main form.

In the phone status setter, the label text always comes from strPhoneStatusDesc, indexed through ReturnPhoneStatusSelect on the display enum. Unavailable (0) and busy (3) have no entry of their own in the combo. The old comment says busy still maps to select index 0 just to produce label text. So the label shows a combo description that doesn't describe the real state. The combo is disabled in those two cases, so the user can't correct it either.

I'll keep the mapping for the selectable states. For values 0 and 3 I'll read the label text straight from FormMain.strPhoneStatusString[value], the main form's status strings. I won't add fake combo entries, because the combo should stay limited to what the user can choose. I'll merge the comment into the label assignment. I still need to check that strPhoneStatusString covers index 3. A test should set the value to 0 and to 3 and confirm the label matches FormMain's string and the combo is disabled. Other values should keep their existing descriptions.